When a dynamic-select category points to a category index that is not a real MeasurementCategoryIndex member, the lookup still reports success. The code then goes on as if the category existed. Such indices should be logged as "not found" and handled the same way as unparsable ones, so that bad configuration data does not lead to a bogus category.

The code reads a 12-bit referenced category index from AData and turns it into a string. It then calls Enum.TryParse to get a MeasurementCategoryIndex. The catch is that Enum.TryParse on a numeric string succeeds for any integer that fits the underlying type, whether or not a named member has that value. Because the index comes from 12 bits, it always parses. That means the existing "referenced category index ... not found" branch, logged through DebugLogsService.Log_UnitsInit, probably never runs. Undefined values pass through as mcIndex.

The smallest fix is to keep TryParse and also require Enum.IsDefined on the parsed value. Anything undefined then takes the same failure path as a parse failure. I could instead drop the string round-trip and cast, but combining the checks keeps the existing error path and message as they are. One caveat: if MeasurementCategoryIndex is a flags enum, IsDefined rejects combined values, so that needs a look. A test should check that an index with no matching member hits the "not found" branch and that a defined index still resolves correctly.